The pharmacy fragment can crash when the background check for unseen pharmacy services finishes after the fragment's view is gone. Updating the "new services available" notice then hits a missing text view. The app should skip that update quietly instead of crashing.

Today the fragment works out which services the user hasn't seen. Then, through Activity.RunOnUiThread, it either fills tvPharmacyServicesNotSeen with the formatted "There_are_new_services_available" string and makes it visible, or sets it to Gone. Both lambdas run later, on the UI thread. By then the user may have navigated away, and the field is probably nulled when the view is torn down or was never bound. Dereferencing it then throws a NullReferenceException.

The smallest fix is a null check at the top of each lambda that simply returns. The check has to sit inside the lambda, not before RunOnUiThread, because the view can vanish between posting and running. Activity itself can also be null once the fragment is detached, and GetString can fail then too, so those still need a look. A test should finish the services check after the view is destroyed and confirm nothing throws in either branch.